Two problems in the board's view layer need fixing. The opponent's score ignores the progressing score, so the opponent never shows "Progress" chips the way the player's own score does. Separately, when more selectable leader skills are supplied than there are on-screen slots, focusing a skill past the last slot misbehaves. It should simply leave every slot outline unhighlighted and keep the selecting-skill display active. Both problems show wrong state to players, and the second can break skill selection.

In the situation score view, `SetScore` passes the stocked and progressing points to the self view. For the opponent it passes `stockedScore.PlayerScoreList[1].Point` in both arguments, so opponent progress is always equal to stock. The fix mirrors the self call and takes the second argument from `progressingScore`. The existing chips test and the example hide this because they use `Score(3, 1)`, where the opponent's progressing value is below its stocked value of 2. I'll change both to `Score(3, 3)` so the opponent shows one extra "Progress" chip after its two "Fix" chips. Every later expectation, after `SetPreviewScore(5)` and after `ResetPreview`, gains that "Progress" in the same spot.

In the leader skills view, `m_SelectableLeaderSkillViews` is sized to `selectableLeaderSkills.Count`. The fill loop breaks once `i` reaches `m_SelectableLeaderSkillViewLocators.Length`, so any slots past the locator count stay null. Focusing such an index then probably dereferences a null view. I could add null checks wherever the array is read, but sizing the array to the smaller of the skill count and the locator count keeps the array free of nulls. Index lookups past the end can then be handled as out of range, though that focusing path still needs a look to confirm it bounds-checks.

The test appends a fourth `LeaderSkillMaster` to `scene.LeaderSkills` and focuses index 3. It should pin down that all three outlines stay at 0 and that `SelectingLeaderSkillSink` remains active, with no exception.